The quiz `Test` script builds its answer buttons with `Instantiate(Step1_Button_Object) as GameObject` in six near-identical places. Because the template is already a GameObject, the `as GameObject` casts add nothing and only clutter code that is already heavily duplicated. This is part of a wider tidy-up of redundant casts and conversions in the study scripts. I want those casts gone so the intent reads plainly. Button creation must behave exactly as it does now: same text from `answers[i]`, same parent `Step1_panel1`, and empty answers still skipped.

Each branch in `Test` loops over `answers`, skips entries equal to `string.Empty`, and clones `Step1_Button_Object`. It then sets the clone's child "Text" to the answer string and parents it under `Step1_panel1`. The clone is cast with `as GameObject`. That cast only matters when the argument is typed as `UnityEngine.Object`, for example something coming from `Resources.Load`. Here the argument is probably a field declared as GameObject, so Unity's generic `Instantiate<T>` overload already returns a GameObject. I still need to confirm the field's declared type. If it turns out to be `Object`, dropping the cast would stop the code from compiling rather than change behaviour.

The simplest fix is to delete the cast at all six sites and leave everything else as it is. The duplicated branches invite a larger refactor into one helper. I'm holding that back on purpose: this pass is about removing noise across several scripts, and merging branches would make the review harder and risk changing which answers appear in which case.

Other scripts are getting the same treatment. That includes redundant `.gameObject` before `SetActive`, `tag` and `GetComponentsInChildren`, redundant `.transform` after `FindChild`, and needless `ToString()` calls. Calls like `Instantiate(Resources.Load(...)) as GameObject` have to keep their cast, because `Resources.Load` returns a plain `Object`. I should not sweep those up by pattern matching.

Nothing changes at runtime. The empty-answer skip, the `FindChild("Text")` lookup and the `SetParent` call all stay the same. A check should pin down that each non-empty answer still produces one button under `Step1_panel1` with matching text, and that empty entries produce none. The real gate is that the project still compiles after the casts are gone.